The "Valid Points" figure in the accuracy metrics and the count in the Point Analysis header are wrong. They add the excluded and forced-include counts, so a point that is both counts twice and the number can exceed the total. The metric should count each Found point that is usable exactly once, so it never exceeds Total.

Right now UpdateAccuracyMetrics works out total, active, excluded and forced from testPoints. It then reports "Valid Points" as excluded + forced. The header on gEEquTppjV uses that same sum. This is not a count of valid points at all. It ignores Found, it counts excluded points as valid, and a point that is both IsExcluded and ForceInclude adds two. That is how the header can show more than Total. The comment in the code even admits this.

I'll compute one value, valid, as the number of points where Found is true and either IsExcluded is false or ForceInclude is true. A force-include overrides an exclusion, and a point that was not found is never valid. I'll use that single value for the stats text and for the header, so the two can't drift apart. I'll drop the separate validTotal and replace the comment with one that matches the new meaning. The Excluded and Forced Include lines stay as they are.

A test should check three things. First, a point that is both excluded and force-included and Found counts once. Second, excluded points that are not forced, and points that are not Found, count zero. Third, the header falls back to the bare "Point Analysis" when valid is 0, and valid never exceeds total.